The temperature text in the access-event report is cut out of the raw reading by an expression that repeats the same comma-offset calculation several times inline. It is hard to read and easy to break when edited. It should be expressed once and clearly, and the report output must stay exactly the same.

Inside the projection lambda, the Temperature field is built only when the raw string contains '°' at a position greater than zero. The substring starts just after the first comma, or at 0 when there is no comma, because IndexOf returns -1 and adding 1 gives 0. It takes at most 7 characters, capped by what remains of the string. That start offset, Math.Abs(s.Temperature.IndexOf(',') + 1), is written out twice inside one Substring call. I'll compute it once into a local, start, next to the existing dt local, and use it for both the start index and the length calculation. I'm keeping Math.Abs, even though the value can never be negative, so the arithmetic stays identical.

The local is evaluated before the '°' check, so the comma search now also runs for rows that end up as "-". It has no side effects. A null Temperature would already throw at the '°' check, so it probably fails the same way, just one step earlier. Tests should pin down four cases: a reading with a comma, one without a comma, one longer than 7 characters after the offset (truncated), and one lacking '°' (yields "-").